When a car levels up its boost to the top level, the special max-boost sound should play. Today the code reaches for it by a fixed slot in the level-up sound list, which may not hold that sound and can fail. The max-boost sound should come from its own setting.

Today the level-up handler checks that `index` is within `TrailsSettings.raceCarAudio.boostLevelUp`. It then computes `isMaxBoost`, which holds when `currentBoostLevel` is at least 2 and `progressTowardNextLevel` is above 0.9f. In that case it overwrites `index` with a hard-coded 3 and plays `boostLevelUp[3]`. The bounds check ran before that overwrite, so if the array has fewer than four entries the lookup throws at the moment of max boost. Even when it has four, the max sound depends on array order, which nothing enforces.

I would rather not just re-check the bound, because that would silently drop the max sound. Instead I'll pick an `EffectConfig` up front: the level-up entry for `index`, replaced by a dedicated `boostLevelMax` entry when max boost applies. That field probably has to be added to the race-car audio settings and assigned in the data. The non-max path stays the same, and the outer bounds check still guards it. A test should force a level-3 boost near full and check that the max effect plays without an exception.